Several local variable names in the GC monitor and the thread dump collector are misleading or misspelled, which makes the code hard to review. In the thread dump lock analysis, the variable named for the waiting thread actually holds the lock holder, and the "blocking" one holds the waiter. Elsewhere there are opaque names like `euVal` and `im`, a "body" that is really a candidate cycle, a "new" log file that is simply the current file, and `Histroy` typos. Names should say what they hold, and behaviour and output must stay exactly the same.

The GC monitor's GCStop handler reads `data.Count` into `euVal` and uses it as the key into `activeCycles` and as the `Count` of the `GCStopEvent`. Nothing about "eu" explains that. It is the GC count, and it probably matches the value the start side uses as its key, so `countValue` describes it. The heap-history matching loop walks candidate cycles and parses `candidate.StopTime` into `bodyStopTime`, and the comment above it also says "body". Both should say candidate. That puts the name, the comment and the `candidate` variable in line, while the `heapTime >= ... && < 200` millisecond heuristic stays as it is.

The `globalHeapHistroyEv` and `perHeapHistroy` locals are plain misspellings. The event types and `EventType` strings are already spelled correctly, so only the locals and the `AddEventToActiveCycle` calls that pass them need fixing. In the log rotation check, `newLogFile` is just `fileStream.Name`, the file currently being written, not a new one. I'll call it `jsonFile` everywhere it appears: the existence check and its log message, `File.GetCreationTime`, `File.Copy` and `File.SetCreationTime`. The rotation threshold logic stays untouched. One thing to watch is that `jsonLogFile` already exists in that method and is passed to `GetNextRotatedLogFile`. `jsonFile` is a different identifier, so it compiles without clashing, but I have to make sure I don't accidentally swap one for the other when editing the copy line.

The thread dump collector matters most, because there the names are not just unclear but inverted. The first loop searches for the thread whose id equals `holderOSId` and stores it in `waitingThreadInfo`. The inner loop finds the thread matching `waitingOSId` and stores it in `blockingThreadInfo`. Then it adds the "blocking" thread's name to the "waiting" thread's `ThreadsBlockedByThis`. The behaviour is right, since the holder records its waiter, but a reader would think it is backwards and might "fix" it into a bug. I'll rename the outer variable to `holderThreadInfo` and the inner one to `waitingThreadInfo`.

Because `waitingThreadInfo` is reused for the other role, I can't do a blind find-and-replace. I need to change the outer declaration, its assignment and its null check first. Then I rename the inner one, and finally rewrite the two `Add` calls so the holder receives the waiter's `ThreadName` and `WaitingOnLock`. Getting that order wrong would silently flip the relationship. The snapshot loop counter `im` becomes `snapshotNumber` in the loop header, the `> 1` check and both `Console.WriteLine` calls. The format strings and arguments stay the same, so the console output does not change.

I'm not considering a broader refactor, such as pulling the repeated hex-id parsing into a helper or restructuring the lambdas. That would mix behaviour risk into what should be a purely cosmetic change. Renames alone keep the review trivial. Since every renamed identifier is a local or lambda-local, no other files or public members need updating. Other files in the project may get similar cleanups, but those stand on their own.

As for tests, nothing should change in the observable output. The valuable check is for the lock-holder mapping: build a thread list where one thread holds a lock and another waits on it. Then assert that the holder's `ThreadsBlockedByThis` contains the waiter's name and its `HoldingLocks` contains the waiter's `WaitingOnLock` address, and that the waiter's own sets are untouched. A GCStop with an unknown count should still be ignored. The existing rotation behaviour, including copying and resetting the creation time, should still pass unchanged.